The FD data check in the menu form crashes on large inpatient claims. When a record's points times ratio, with ten percent added, goes past what a Short can hold, the payment-range check throws an overflow exception instead of checking the row. For example, 11000 points at ratio 3 gives an upper bound of 36300. Valid rows like this must be checked quietly. An in-range payment should write nothing to the check list, just as smaller claims do, so that real hospital data can be validated without the run failing.

In the per-row payment check, loKS and loSS hold the lower and upper bounds for the patient payment, and both are declared as Short. For record kind 2 the bounds are points times ratio, minus and plus ten percent. For kind 4 they are 0.1p minus 0.1p, which is 0, and 0.2p. Every result passes through CShort. The existing comment already notes that CShort raises OverflowException above 32767, and 11000 points at ratio 3 gives 36300. Points and ratio come straight from the FD file, so an ordinary inpatient claim can reach this value. The whole check then stops on valid data.

The fix is to make loSS and loKS Long and to convert with CLng in both branches, kind 4 and kind 2, so the same overflow cannot happen there either. I would rather not clamp the values or catch the exception. Clamping would give wrong bounds and report false out-of-range warnings. Catching would hide the row. Long covers any product these fields can realistically produce. The Int-based arithmetic is a Double expression, so nothing overflows before the conversion. CLng rounds the same way CShort did, so existing bounds do not change. The comparison against the payment probably works unchanged against Long, but I still need to check the code that reads them. The now-stale Short warning in the comment should go.

For the test, I am adding a kind-2 row to the existing FileTests fixture with 25000 points at ratio 2 and a payment of 50000. Its bounds are 45000 to 55000, well over a Short. The test should confirm that the run finishes and that the log line count stays at four, so the in-range row adds nothing.